Deserializing this object fails to restore its Type, and therefore its Value, when the stored type name lives in an assembly that is loaded but not found by the default lookup. Such objects should round-trip correctly whenever the type is available in the running application.

The deserialization constructor reads the "Type" string and passes it to Type.GetType. That call only finds the name if it is assembly-qualified, or if the type sits in the calling assembly or mscorlib. Otherwise it returns null. When that happens, Type is set to null and Value is silently dropped because info.GetValue is skipped. Types from plugins or dynamically loaded assemblies probably hit exactly this case.

I'll keep Type.GetType as the first attempt, since it already handles assembly-qualified names. If it returns null, I'll walk AppDomain.CurrentDomain.GetAssemblies() and ask each assembly for the name. If nothing matches, the method still returns null, so the existing null path for Type and Value stays as it is. A test should serialize an instance whose Value comes from a loaded, non-core assembly and check that both Type and Value come back.